The step-editor view models refer to members of the StepType `type` enum that no longer carry those names: Set, End, end, SET, IF, NewDelay, Constant and others. Because of this the WPF step editor no longer builds. Every reference needs to point at the enum's current members, so that the project compiles again and insertion guards, end-step handling and error display keep working as before.

In this view model, three checks compare `StepType` against `type.Set` and `type.End`. One is the guard that blocks inserting an If after For, Cycle, Set or End steps. Another is the lookup of the End step that carries program-wide errors. The last is the Set branch that handles `SubStep`. The enum now spells these members `SetVar` and `END`, so the old names no longer resolve. The fix is a rename at each site. I keep the conditions exactly as they are, and I don't add aliases to the enum or cast through integers. Aliases would leave two names for one step type, and casts would hide intent.

The other view models change at the same time: IF/SET become If/SetVar, End/end become END, NewDelay becomes Rest, and the charge and discharge cases plus CRate map to their new names. I still need to check that each of those mappings keeps its old meaning, Constant/CVDchg → CCChg/CCDChg in particular. A test should confirm that a loaded program always ends with one END step, and that program-wide errors attach to that step.